The Focas strategy class is hard to read because nearly every LINQ lambda spells out its parameter type. Examples are `(object x) => x is IFocusWrapper` and `(KeyValuePair<short, Dictionary<StatusInfoMembers, string>> x) => ...`. Many lines run far past the screen, and the parameter types repeat what the compiler already knows from the collections. I want these lambdas written in ordinary idiomatic C# with inferred parameter types so the class is easier to review and maintain. Every method must return exactly what it returns today for the same inputs. This is a readability cleanup only.

Each per-path lookup in this strategy starts the same way. It pulls the IFocusWrapper out of p_lstTools with FirstOrDefault and a lambda typed as `(object x)`. Several methods also look for a cached Dictionary<short, string> or a Dictionary<short, Dictionary<StatusInfoMembers, string>> in the same way. The results are then projected with ToDictionary, and both key and element selectors carry full KeyValuePair types. The estop and run-state projections are the worst, because the generic type appears twice on one line. None of these annotations change meaning. p_lstTools is a List<object>, p_lstPaths is a List<string>, and the dictionaries have fixed generic types, so inference gives the same parameter types.

The plan is narrow: drop the explicit parameter types and keep every lambda body as it is. I am not switching to OfType<IFocusWrapper>() or to pattern-matching helpers, although the repeated FirstOrDefault(...) as T pattern invites that. Such a rewrite would change the text of every lookup and mix a style fix with a change in how elements are selected. That is harder to review than a change that only removes types. The existing comments about cached dictionaries, null wrappers and error handling stay where they are. Their behaviour is a separate matter from this cleanup.

The one place I need to think about overload resolution is in the program-first-line method. There, minPath and maxPath come from p_lstPaths.Min and Max with short.Parse. Enumerable.Min has fixed overloads for int, long, float, double and decimal, plus a generic Min<TSource, TResult>. Because minPath and maxPath are declared short, the generic overload with TResult = short must already be the one chosen. An untyped lambda with TSource inferred as string gives the same return-type inference, so the selection should not move to the int overload. I will still check that this compiles without an implicit-narrowing error and that minPath and maxPath still reach ReadProgramFirstLineFromPaths as short values.

ToDictionary also needs a moment of thought. Its two-argument overloads take either a key selector plus an element selector, or a key selector plus an IEqualityComparer. A lambda cannot convert to the comparer, so the element-selector overload is still chosen. In the line-number method, both selectors in the query expression use the name x. These are separate lambdas and were already written that way, so nothing changes there. The optional-stop mapping lambda keeps its `x.Value == "1"` comparison exactly.

Nothing outside this file should need to change. No signatures, return types or member names move, so callers and the broker interface are unaffected. The only other thing worth checking is the language version the project targets. Implicitly typed lambdas have been available since C# 3, though, so that is not a real constraint.

Tests should show that outputs stay identical. For the estop and run-state lookups, a supplied status dictionary should still produce string keys and the matching state values. The first-line lookup should call the broker with the same minimum and maximum path for inputs like "1" and "3", and it should pass a cached line dictionary through when one is present. GetOptionalStops-based mapping should still turn "1" into "Stopped" and anything else into "Not Stopped". When no IFocusWrapper is in p_lstTools, per-path failures should still be reported as they are today. If the existing tests cover these paths, they should pass unchanged, and that is the main signal I need.